The connectivity check for auxiliary databases creates adapter objects for each auxiliary database and probes them. It does this by starting a session, opening and closing a connection, or getting a document database connector. Afterwards it never releases those adapter objects. When checks run repeatedly, or against many auxiliary databases, resources pile up: sessions, connections and connectors. Every probe should release what it created, whether the probe succeeds or throws.

Right now, inside the try around each auxiliary database, I call DatabaseAdapterFactory.CreateDatabaseObjects and then probe whatever comes back. If there is a DatabaseAccess, I turn off retries. I then either call InitializeSession, when sessions are supported and none is available yet, or I get a connection and close it. Failing that, if there is a DocumentDatabaseFactory, I call GetDatabaseConnector. Nothing releases the adapter bundle afterwards. The session started by InitializeSession and the connector returned by GetDatabaseConnector are left for the objects to hold on to. An exception from a probe goes straight to the outer catch, also without cleanup.

The adapter bundle already exposes CleanUp, so I want to call it unconditionally. I'll wrap the whole probe in an inner try/finally, placed after the factory call succeeds, so CleanUp runs on both the success and the failure path. The existing outer catch keeps reporting errors as before. I prefer this to closing each piece by hand. A session has no matching teardown call here, and the connector result is discarded. CleanUp is the one place that probably knows how to release everything the factory built. The finally has to sit inside the outer try. Then an exception from CreateDatabaseObjects itself, with no object to clean, still reaches the existing catch, and I never call CleanUp on something that doesn't exist.

Edge cases: a bundle with neither DatabaseAccess nor DocumentDatabaseFactory still gets CleanUp, which I assume tolerates empty members; that is worth confirming. If CleanUp itself throws, the outer catch reports it, and that exception would hide any probe exception. A test should check that CleanUp is called exactly once per auxiliary database in three cases: when the probe succeeds, when InitializeSession or GetConnection throws, and when only a document factory is present. It should also check that a failing probe is still reported through the catch.